The allocation and container helpers in the BaseTof code have names like hue, htz, hua, gwq, guc, gud and gvx, which say nothing about what they do. A reader of the many allocator routines has to jump to another file to learn that hue throws OutOfMemoryException, or that htz and hua are the container-base orphan and proxy-release steps. Give these helpers and their call sites descriptive names so the allocation-failure path and the container cleanup order can be read in place. Behaviour must not change: the same checks, the same exceptions, the same cleanup order.

Every typed allocator in this file follows one pattern. If _Count is above a per-element-size limit (768614336404564650 for 24-byte slots, 1152921504606846975 for 16-byte, 2305843009213693951 for 8-byte), it calls hue and returns null. Otherwise it calls @new on _Count times the element size and calls hue again if that gives null. hue forwards to Module1.hue, which throws OutOfMemoryException, so the name hides the key fact that this path ends in a throw. The cleanup routines gus and gve call hua on the container base, delete the buffer, then null the slot. guc and gud pass the container to htz through its _Container_base12 view. gvx calls gwq with two null pointers.

The problem is only readability. The Module1 summaries already say what each helper is: std::_Xbad_alloc, _Container_base12::_Orphan_all, and the proxy release, the last two being empty because they only matter for debug iterators. I am naming them ThrowBadAlloc, OrphanAll and ReleaseProxy, and gwq becomes BuyNode, since it seems to build a list node from an allocator. I rename the BaseTof forwarders, the Module1 definitions and every call site together so nothing still points at an old name. The comments that mention hue, hua, htz or gwq get the new names too, so the notes about ordering stay correct.

For the thin wrappers, guc(std.nr*) and gud(std.ny*) become OrphanAll overloads, and gvx(std.nf*) becomes a one-argument BuyNode overload. I could give each a distinct name, like OrphanAllNr, but they do the same thing for different container types, and overloads keep the call sites uniform. The risk is that an overload calls itself instead of the forwarder. C# gives no implicit conversion between unrelated pointer types, and each wrapper casts explicitly to std._Container_base12*, so overload resolution picks the base forwarder. For BuyNode the arities differ, one argument against three, so the call to Module1.BuyNode(self, null, null) is unambiguous. The doc comment on the one-argument BuyNode has to stop naming gwq and refer to the three-argument form.

The return null after each throw call stays as it is, since it only keeps the compiler satisfied about a return path. The overflow bounds and element sizes are untouched. In gus and gve, ReleaseProxy still runs before delete, because the comment says it reads the container while its buffer is still valid, and the slot is still set to null afterwards. I am renaming only, not changing order or logic.

Other files use the same helpers. A Module1 partial has more allocators calling hue, plus gdf and gdg wrappers around htz, and those need the same treatment. In the same sweep I can also name the height-limit and carbon-count stubs, because their Native(...) message strings should match the new method names. Any remaining callers of the old names across the project still need a search before I finish. A build is the main check, since a missed call site will simply fail to compile.

A test should pin down behaviour, not names. An allocator given a count one above its limit must throw OutOfMemoryException. A count of zero must return null, as the gvc comment describes. OrphanAll and ReleaseProxy must stay no-ops. After gus or gve the slot must read null. If the OrphanAll overloads resolved badly, a call on an nr or ny container would recurse without end, so a plain call that returns normally covers that too.